Importing a project archive only works when paths use Windows backslashes. The import code checks for, appends and joins a literal "\" when it builds the unzip location, the import target folder and the project path. On a platform with a different separator, those paths come out malformed. Import should build these paths with the current platform's separator so it works wherever the application runs.

The import routine builds paths by hand. It checks whether GlobalFile.AppPath ends with a backslash before it appends "unzip.exe". It ensures GlobalFile.importToPath ends with a backslash before it uses that path as the base for "VisTemp". It sets glbProject.Path by concatenating the directory name, @"\" and the project name. Under a non-Windows separator, each EndsWith check fails, so a backslash gets added to the path, or the test answers wrong. Either way the folder and the project path are wrong.

For the trailing-separator checks and appends I'll use Path.DirectorySeparatorChar, which keeps the existing logic for ensuring a trailing separator and only swaps the character. For the project path I'll use Path.Combine, since it is the proper join and handles a trailing separator on the directory part. One edge case is a path that already ends in the other platform's separator: on Windows, a trailing "/" is not detected and a backslash is still added. That probably works, but I should check it. The export side and other files still hard-code separators, such as the RDLC_Reports source path, so those need a look too. A test should import an archive with importToPath given both with and without a trailing separator, then assert that glbProject.Path and the VisTemp directory resolve correctly.